The EDF channel-table field types, such as the 80-byte transducer type, declare their storage as a one-byte placeholder padded by an explicit layout size. Callers must take the address of a placeholder member to reach the bytes. The fields should instead be ordinary fixed-size byte buffers whose declared length matches the EDF field width. Code should read and write them directly, and the byte layout must stay exactly as it is.

Today EDFplusElectrodeType wraps a nested ValueBuffer struct that holds a single FixedElementField byte. A StructLayout with Size = 80 on both levels stretches it to 80 bytes, and UnsafeValueType marks it. Access goes through a pointer to that one byte. The declared field is one byte long while the real storage is 80, which is confusing and fragile. I'll make the struct unsafe and replace all of this with one fixed byte buffer of 80 elements. The C# fixed-buffer syntax already produces this same shape, so the size in bytes should be unchanged. The StructLayout using directive is then no longer needed. The summary comment also loses its mention of FixedElementField.

The same rewrite applies to the other channel-table structs: the 16-byte label, the 32-byte reserved field, the 80-byte prefiltering field and the 8-byte numeric and dimension fields. It also applies to the header's buffers. Any call site that takes the address of FixedElementField has to switch to pinning the buffer itself. Other readers and writers still need a look. A test should assert the marshalled size of each struct, 80 bytes here. It should also check that a header round-trip produces identical bytes at the same offsets.